Several per-player passes in the battle logic misbehave when one player is in an unusual state. Auto money upgrades and final-battle AI hero skills stop for every later player as soon as one player doesn't qualify. Units spawned from a queue that mixes several players' cards take their owner, card level and rank from the current-turn player, not the player who owns the card. A missing super-skill row or a missing level-1 economic row throws instead of leaving the value unset. Each player should be handled on its own, and missing table data should not crash the battle.

Five places misbehave, and they share one pattern: code meant to handle one player affects every player, or it trusts a table lookup. In the auto money upgrade pass, the loop over m_kPlayers uses return whenever a player is null, already at the top economic index, has a negative iMaxMoney, has bAutoUpgradeMoney off, or is not yet due. In the final-battle AI block, a hero whose skill is not SS_READY, or whose ShouldUseSkill says no, triggers break. In both cases one player who doesn't qualify stops every player after it for that tick. The fix in both is continue, so only that player is skipped. Nothing after these loops seems to depend on the early exit, but I still need to check that.

The two lookup problems are plain crashes. In the super-skill setup, kSkillTable is read for sSkillClass even when the skill lookup returned null. The existing null guard only protects the CD assignment. I'll continue past the class resolution when the row is missing, so the super skill stays unset. That continue moves to the next iteration of the enclosing loop, so I need to confirm nothing later in that iteration has to run for a unit without a skill row. In the level setup, economicData is already null-checked before iUpgradeNeedMoney is set, but the iAutoUpgradeSeconds assignment uses it unguarded. Adding the same check there means the timer is set only when that row exists.

The spawn bug needs more care. One queue is built by walking players and their kCards. That means sortData.iIndex refers to a card of whichever player was being walked. The creation step then passes campData.iCurTurnPlayerIndex as owner and reads kCurTurnPlayer.kCards[sortData.iIndex] for level and rank. If that queue feeds this creation step, as it probably does, units get the wrong owner and wrong stats. The card index could also fall outside the current player's card list. I could reorder the queue per player, but the sort by spawn priority or speed across players is deliberate. Instead, each queue entry should carry the player it came from. So CreateUnitData gets an iPlayerIndex. The creation step uses it for the owner and to index m_kPlayers[...].kCards.

Both builders must fill the field. The per-player builder sets it with m_kPlayers.IndexOf(player), since its loop variable may not be the m_kPlayers index. IndexOf returns -1 if the player isn't in the list, but the player presumably comes from m_kPlayers, so that should not happen. The current-turn builder sets it to campData.iCurTurnPlayerIndex, so its behaviour stays the same. The type is also declared in another file, and that declaration needs the same field. CompareTo compares speed only, so the new field doesn't change the ordering. Any other place that builds a CreateUnitData without setting the field would leave it at 0 and attribute units to player 0, so I need to search for every construction site.

I'll keep each fix local: skip the player or skip the assignment. Wider defaults, such as inventing a timer when the economic row is missing, would hide data errors and change balance.

Tests should cover each case. With two players where the first has auto-upgrade off and the second is due, the second still upgrades. In the final battle, a first hero that is not ready must not stop a ready, willing second hero from casting. A unit type whose super skill has no table row sets up without an exception, and its super skill stays empty. A missing level-1 economic row leaves iAutoUpgradeSeconds untouched and does not throw. For a mixed queue from two players whose cards have different levels and ranks, each unit should get its own player as owner and that player's card level and rank.